The row filter built from FilterFunctions only works if ColumnNames happens to be read first for the current lanes. If it isn't, LaneMapping is stale or missing and the filter misbehaves or throws. Filtering should give correct results no matter what was accessed beforehand.

The ColumnNames getter rebuilds LaneMapping as a side effect, and its comment says FilterFunctions is only consistent after ColumnNames has been read for the current lanes. FilterFunctions walks ColumnLanes with a lane counter and probably indexes into LaneMapping, so a caller that builds the filter without touching ColumnNames gets a mapping from earlier lanes, or none. The filter getter captures FilterFunctions into a local and loops over functions.Count. The comment in FilterFunctions says the whole property is null when any setting lacks filter settings, so that loop can also throw on a null list.

I'd rather have FilterFunctions read ColumnNames itself (discarding the result) than make every caller remember the ordering or split out the mapping build. It's a small change and keeps one place where LaneMapping is computed. I'll update the comment to say FilterFunctions relies on this. In the row filter I'll treat a null function list as zero lanes, so it rejects every row, as the existing comment says happens with no lanes. Tests should build the filter without touching ColumnNames first and check the lane mapping is correct, and should check that a null FilterFunctions rejects rows without throwing.